The shell's list filter and new-record default values read anonymous objects and dictionaries one way, while page parameters read them another way. They handle dictionaries and unreadable properties differently. I want both to read these objects the same way, so the same filter or parameters object gives the same fields wherever it is used.

Right now `KabukAraclari.Ozellikler` turns an object into a name → value map for the list filter in `KabukAlani` and for the form defaults. It checks for `IDictionary<string, object?>`, `IDictionary<string, string?>` and non-generic `IDictionary`, and turns keys into strings with `Convert.ToString(..., Inv)`. For other objects it reflects over public properties with no `CanRead` check, so a write-only property would probably throw. The `SayfaBaglami` constructor has its own switch. It checks `IEnumerable<KeyValuePair<string, object?>>`, then `IDictionary` with keys turned into strings by `Cevir.Metin`, then readable properties. It turns each value into text as it goes.

I'll pull the raw extraction out of that constructor into an internal static `SayfaBaglami.Ozellikler`, point both call sites in `KabukAlani` at it, and delete the shell copy. I'm not keeping the shell version because `SayfaBaglami` is public and is the natural home, and the constructor then just converts each value to text. A `Dictionary<string, string?>` probably still works, because it implements non-generic `IDictionary`. Tests should cover an anonymous filter, a string-valued dictionary and a write-only property.